Across the codebase, many files carry `using` directives for namespaces they never reference. These unused imports clutter file headers, trigger IDE and compiler warnings, and hide which dependencies a file really has. Clean them out so each file imports only what it actually uses, with no change in behaviour.

This file's header imports several namespaces it does not appear to need. These are SeltaVel.Core.Consoles, the Networking.Interfaces and Serialisation.Interfaces/Parameters.Interfaces namespaces, the Ftd PlayerNamers convenience namespace, Ui.Consoles.Ftd.Getters, and the two FloatingText.WorldSpace namespaces. The other imports stay, including System, Collections.Generic, Help, Logger, Networking, Prototypes, Types, Localisation, the Files manager, Ui.Consoles and UnityEngine. I am treating this as part of a broad tidy-up across many files rather than a one-off.

Removing a `using` directive changes nothing at runtime, so the only risk is a compile failure. That happens if some type, or an extension method, actually resolved through one of the dropped namespaces. Extension methods are the easy case to miss, because the calls look like member calls. I'll rely on IDE unused-import analysis and then check with a full build. No behavioural test applies here; the check is that the whole solution still compiles without new errors.